In the generic transaction response handler, a PendingDealAccept notification still goes to the account when parsing the fill reply fails. The client is then told the deal was accepted, but no deal was recorded on the order. The notification should be sent only when the fill was actually recorded.

Right now, in ProcessGenericTransactionResponse, fxServerOrder2 is locked while the deal is parsed and added and TotalDealAmount is updated. Any exception is caught and logged as "error parsing". After the lock is released, fxServerAccountInfo.AddNotify(PendingDealAccept, text2, ...) runs no matter what happened. The comment above it says this too. So a reply we could not parse still produces an accept with no new deal behind it. In the other handler, HandlePendingDealResponse, a parse failure now puts the order back into PendingDealAndOrders and returns before the accept is sent, so this path should act the same way.

I'll keep the notify outside the lock, as it is now, and track success with a local flag. The flag is set only after the whole try body completes, and the notify is guarded by it. Returning from inside the catch would also work, but the flag keeps the control flow plain and leaves the lock scope as it is. Whether the order should go back into a pending map here still needs a look. A test should check that a reply with a malformed body logs the error and sends no PendingDealAccept, and that a good reply still sends the notification.